The Pyrite filter dialog has two problems. It depends on a kernel32 import to copy pixel rows for the preview thumbnail, so it is tied to Windows-only native calls. Loading or resetting filter settings can also throw, because SetValue changes the parameter collection while it is being enumerated. The dialog should load, reset and draw previews reliably without the native dependency.

Right now CopyMemory is a Declare Sub aliased to RtlMoveMemory in kernel32. UpdatePreviewThumbnail calls it to move raw rows between locked bitmaps. I want to drop the P/Invoke and still keep every call site unchanged. So I'll replace it with a private shared method that has the same name and signature (dest, src, len as Long). It copies through a managed byte array with Marshal.Copy in each direction. Going through an intermediate buffer allocates on each call, but row sizes are small. It also handles overlapping source and destination correctly, the way a move does. len is narrowed with CInt, which is fine for row strides. A zero length gives an empty array, so the copy does nothing.

In LoadFilterSettings and the reset path, the loop runs over Filter.Parameters and calls SetValue on each key. SetValue probably writes back into that same dictionary, and doing so while a For Each is running throws InvalidOperationException. Taking a snapshot with ToList() before looping fixes this. A test should check that loading and resetting finish without throwing and leave the parameters at their expected values. Another test should check that the thumbnail rows match the source pixels after the copy.